Calls from the managed wrappers into the native layer wrap each handle in explicit casts to native pointer types. In the open-item vector conversion, for example, `value` is cast on every use. We want these redundant casts gone, so the calls read plainly and real type mismatches show up at compile time.

When `value` is non-null, the converter loops from zero while `i` is below `Module1.GetOpenItemCount`. It re-reads the count on every pass, reads each element through `GetOpenItemAt`, converts it with `InvoiceAllocationOpenItemMarshaler.ToManaged`, and collects the results. It then calls `DestroyInvoiceAllocationVector` and returns the list. Each of these three calls first casts `value` to `std.InvoiceAllocationVector*`. The `Module1` entry points probably already accept what `value` carries, so the casts add nothing. Worse, they would silently force the wrong type through if a signature drifted. I'm dropping the cast and passing `value` directly. The loop, the element read and the destroy-after-copy order stay exactly as they are.

The same cleanup applies elsewhere. `DunningLetter`, the filter setters and the payment-session workflow setters all pass `mBo`, `mVFixed` or `mVDate` without the pointer cast, though `SetDunningGrade` keeps its upcast. The compiler is the main check. A test should still confirm that a converted vector gives the same items in the same order, and that a zero-count vector gives an empty list.